The date object's getTime builds its milliseconds-since-1970 result with its own copy of logic that other date methods also need. The result should come from one shared calculation, so every method that reports epoch milliseconds agrees and future fixes land in one place.

Right now GetTime takes _object.GetDate(), converts it with ToUniversalTime(), subtracts _base1970, and writes diff.TotalMilliseconds into pRes. If pRes.ValueObject is null, it creates a new MemoryObjectMorph with that value and SpecialLanguageValues.specialValueInvalid. Otherwise it calls Value on the existing object with the same two arguments. None of that is specific to getTime, and any other method that repeats it by hand can drift, for example by forgetting the UTC conversion or the null check on pRes.ValueObject.

I'm moving this into _calculateMilliseconds, which takes the date and the result symbol, and GetTime just passes in _object.GetDate(). I still need to confirm the helper keeps the UTC conversion, the _base1970 subtraction, the specialValueInvalid flag and both branches. A test should pin down the value for a known local date, and cover both a fresh pRes with no ValueObject and one that is reused, getting the same number each time.